The falling skill ball code identifies skill types by bare integers: -1 for the diamond ball, and 0 through 5 for the regular skills when a caught ball is applied. Anyone reading or extending it has to remember which number means which skill, and the numbering can silently drift from the skill definitions kept elsewhere. I want the diamond and each skill referred to by name, matching the skill list, with every skill ball behaving exactly as it does today.

Right now `DropDiamond` passes a literal -1 to `generateSkillBall`, which compares `skillType == -1` to decide whether to instantiate `DiamondBall`. The switch that applies a caught ball uses `case -1` for the diamond reward (incrementing `diamond`, playing the animation and the rare gacha clip) and `case 0` to `case 5` for Say (which does nothing), the three voice lines, `Eat`, and the gag. None of these numbers says what it means, and the only link to `SkillList.SkillName` is the `>= SkillList.SkillName.Length` range check.

I plan to use names on `SkillList` for every case: `Diamond`, `Say`, `HighVoice`, `LowVoice`, `FastVoice`, `Food` and `Joke`. No other file changes with this, so these need to already exist on `SkillList`. Since they are used as switch labels, they must be compile-time int constants, not static readonly fields. I still need to confirm that their values are -1 and 0 through 5 in this order. Otherwise the switch would dispatch differently from today. It also matters that the regular indices stay below `SkillName.Length`, while `Diamond` never reaches the range check in `generateSkillBall` because it is tested first. I'm not introducing an enum, because `skillType` is an int passed into `SkillBallScript.Initialize` and compared against an array length, and changing its type would reach beyond this file.

The summary comment saying -1 marks a diamond ball stays true as long as `Diamond` is -1. A test should check that each named constant has its old numeric value, and that a diamond ball and each skill ball still trigger the same effect as before.